The customer picklist load can leave the screen stuck or broken. If the server answers with anything other than OK or NotFound (a 400, 401, 500, or no answer because the network is down), the busy indicator stays on and the load is never marked as failed. If the reply body cannot be parsed, the handler throws instead of failing cleanly. Separately, a search string containing '/', '?' or '#' changes the auto-complete request's route. The load should always end with busy cleared and a clear success or failure, and any search text should reach the server intact.

Right now HandleGetCustomerPickList casts the response and acts on two status codes. On OK it deserializes the body into a list of SearchFieldPicklist. For a non-null list it fills either the auto-complete list or the normal list, saves the view model, and clears Model.PickIsBusy, _viewModel.IsBusy and _viewModel.PickIsBusy. A null list and a NotFound reply both set Model.NoDataAvailable to false. Any other status falls through with nothing touched, so PickIsBusy stays set and Status never becomes false. The UI can't tell a failed load from one that is still running.

There is a second gap. Nothing guards the cast or JsonConvert.DeserializeObject. Malformed or unexpected content throws out of the callback, and the model is again left busy. I want every way out of this handler to settle the state. So I'm adding a final else for all remaining status codes, which clears Model.PickIsBusy and sets Model.Status to false. I'm also wrapping the whole body in a try/catch that does the same and writes the exception message to the console. The OK and NotFound paths keep their current behaviour.

I'm wrapping the whole body rather than just the deserialize call. That way the cast, the deserialization, and the save through CentralDataManager all land in one failure path. If the save throws after Status was set true in the success branch, the catch flips it back to false. That is the honest result, because the load did not finish. I'm also using a catch-all else instead of listing codes one by one. A status-0 network failure has no meaningful code, and the address search service is taking the same "anything but the handled codes is a failure" line.

For the auto-complete URL, criteriaId, searchstr and dataAreaId are currently interpolated raw into path segments. The user-typed searchstr is the one that can hold '/', '?', '#' or spaces, and so break the route. I'll run only that value through Uri.EscapeDataString. The ids probably never contain reserved characters, so I'm leaving them as they are. The other autocomplete URL builder and the full-text address query get the same escaping, so the services behave the same way.

Two edge cases still need checking. First, Uri.EscapeDataString throws on null, while interpolation just produced an empty segment. I need to confirm that callers never pass a null searchstr, or that an exception there is caught upstream. Second, the request client might encode Resource a second time. If it does, '%2F' would reach the server as '%252F', so I should verify what actually goes out on the wire.

A test should feed the handler a fake RestResponse for each case. A 400, 500, or status-0 reply must leave PickIsBusy false and Status false. A body that isn't valid JSON must hit the same state without throwing. An OK reply with a valid list must still fill the right collection and clear the busy flags. NotFound and a literal "null" body must still set NoDataAvailable to false. For the URL, a search string like "a/b?c#d" should produce a single encoded segment, with start, limit and dataAreaId still in their positions.